On the OLED board controller (the 7B10, 7ZW0 and 905D boards), the JCORSAIR device settings are stored inside area 31's own block. As a result, setting the fan interval overwrites the JCORSAIR cycle number, and the channel‑B flag and device type are mixed into that area's brightness and colour‑selection bytes. The LED image is also too short for area 174, which the engine names. Each setting should have bytes of its own, and every named area should fit in the image, so that sending a full LED state keeps all values intact.

Today `Nuvoton_7B10_MCU` keeps a 162‑byte feature image (`MaxDataLength`). `Set_DeviceSetting` stores the JCORSAIR settings inside area 31's 10‑byte block:
- The device type and fan type go into byte 31+8, keeping only its top bit.
- The fan interval goes into 31+9, which is the cycle number slot.
- The channel‑B flag goes into bit 7 of 31+4, the speed‑and‑brightness byte.

So a call to `Set_CycleNum` for the JCORSAIR channel is lost as soon as the device setting is applied. Area 31's speed-and-brightness and colour-selection bytes also carry device data they should not.

There is a second problem. The engine addresses area 174, and its block runs from byte 174 through 183. That lies past the end of a 162‑byte buffer, so a style or colour write there would go out of range.

I'm enlarging the image to 186 bytes. Area 174 then fits, and the JCORSAIR device gets two dedicated bytes:
- Byte 184 holds channel B in bit 7, the fan type shifted left by one, and the type in the low bits.
- Byte 185 holds the fan interval.

I considered keeping the packed layout and only preserving the cycle number. That doesn't work, because the cycle and the fan interval truly need separate storage. Byte 184 is now built fresh rather than masked from a previous value, since nothing else shares it. Area blocks at +4 and +8 go back to holding only speed/brightness and colour selection. I'm updating the class summary so it lists the named areas, notes that the channel cycle numbers live in areas 11, 21 and 31, and describes the new trailing bytes.

Other things still need a look. Whatever sends the feature report should send the full new length. The board selection elsewhere should route the OLED boards to this class. The test should:
- set a JCORSAIR cycle number, then a device setting with a non‑zero fan interval, and check the cycle byte in the sent image still holds the cycle value;
- write style and colour to area 174 and check that block appears at its offset.